The rule set that reacts to model files (.ifc, .stp, .step, .sat, .jt, .stl, .igs, .iges, .laz, .las, .e57) registers its "update" rules under an Edit change kind. The rest of the processing code now names change kinds Create, Update and Delete, so the update rules no longer line up with that vocabulary and may never match an edited file. The goal is for every supported extension to have its create rule and its update rule keyed on the same change kinds the rest of the pipeline uses, so that editing a model file is picked up again.

The RulesManager constructor calls CreateRule twice for each supported extension. The first call registers a rule for ChangeType.Create. The second registers the matching Update…RuleId for ChangeType.Edit. The IGES format gets both the .igs and .iges spellings. The create half already uses ChangeType.Create, so only the update half is out of step with the Create/Update/Delete naming that the mapping code in the same namespace is moving to.

The cause is a vocabulary change in ChangeType. The mapping switch that turns a ChangeType into a ProcessType is replacing Added and Removed with Create and Delete, and its comment now refers to Update. That suggests Update is the member meant for edits. Edit probably no longer exists, or no longer means what the rule matcher compares against. In either case every update rule is keyed on the wrong value.

I will switch each update rule to ChangeType.Update rather than keep Edit as an alias. Keeping two names for one change kind would leave the rules and the mapping code using different words for the same thing. It would also tempt the next person to match on the wrong one. The rule IDs stay as they are, so anything that already refers to Update…RuleId keeps working. Both IGES spellings need the same fix, otherwise one of them would silently stay broken.

Other places still need a look. According to its comment, the mapping switch throws for Update and maps Delete to ProcessType.Update. If that switch is ever fed the change type of a rule that has just fired, edits would end in an exception, so I need to check which path update rules actually take. GetTypeOfChange is also becoming an extension method on DChange. Callers will probably keep working either way, but it is worth confirming.

For tests, I want one that walks GetRules() and asserts that each of the eleven extensions has exactly one Create rule and one Update rule. That pins the .igs/.iges pair and would catch a stray Edit. I also want a test that an edited .ifc file is matched by UpdateIFCFileRuleId and not by the create rule.